The menu classes move items out of MainMenuCtrl into a grid's context menu, a main menu or a doc menu. They only work because adding an item to another strip silently takes it out of MainMenuCtrl. The move should be explicit, so every item is transferred once, in order, and MainMenuCtrl ends up empty.

In each Grid and MainMenu setter, the loop takes MainMenuCtrl.Items(0) and adds it to the target collection. The loop bound is read once, before any item moves. All of this works only because Add takes the item away from its old owner. If that removal does not happen on some path, index 0 keeps pointing at the same item. That item would be re-added on every pass and the rest would never move. The comments throughout already describe this move, but nothing in the code states it. I will fetch the item, call MainMenuCtrl.Items.RemoveAt(0), and then add it to the target. I keep the index-0 pattern and the precomputed bound instead of copying the items to an array or looping backwards, so the order and the count stay exactly as they are now.

An empty MainMenuCtrl still gives zero passes, because the loop runs from 0 to Count - 1. Whichever of Grid or MainMenu is set first still takes every item. The same pattern exists in the other menu classes, including the ContMenu-style functions, so I will change them all the same way. A test should check that after Grid is set, its context menu holds all the original items in their original order and MainMenuCtrl is empty. It should also check that setting MainMenu afterwards adds nothing.